When a monster kills the hero, the game keeps going. The death message appears and KilledBy is set, but the hero is never marked dead, so the other monsters keep acting on a corpse. A zombie's constitution also never feeds its effective stats, so its hit points come out wrong. A monster kill must end the game, and zombies must start with a sane amount of HP.

Today, Combat's kill path for the hero appends " You have died." and sets m_Hero.KilledBy from Attacker.MonsterRace, but it never sets m_Hero.Dead. Anything that checks Dead still treats the hero as alive. MonsterAction's loop over m_arrMonster keeps handing out turns after the killing blow. I'll set Dead right where KilledBy is recorded. I'll also make the monster loop stop as soon as the hero is dead, since a dead hero ends the game and no later monster should act. Probably other code paths already read Dead, so setting the flag there is better than adding a separate check on HP.

In the monster setup in m_ZeroDay, Constitution is copied from monDet but EConstitution is not, unlike Dexterity and Charisma. So HP that depends on the effective constitution modifier is computed from a stale value. I'll set EConstitution to match. Tests will check that a fresh zombie's CurrentHP falls within 5 to 15. They will also check that a zombie attacking a 1-HP hero repeatedly ends with Dead true, CurrentHP at or below zero, and KilledBy equal to "zombie".